The ascent HUD is wired up through its own registrar, while the hand-off HUD already runs on the shared HOLO HUD host. The two HUDs should use one HUD path, so the ascent HUD's kOS suffixes get the same behaviour, including handing vectors back to scripts. While doing this, the addon's per-feature state (ascent DAP, manual MECO limiter and others) should be declared beside the code that uses it, not in one shared place. Scripts must keep their existing suffix names and behaviour.

RegisterAscHud now calls AscHudReg.Register with the CPU, an add-suffix delegate and a converter from a kOS Structure to a Vector3d. It stores the result in ascHudHost, which is declared elsewhere. That registrar can only take vectors in from kOS. The shared HoloHud.HudReg.Register also needs a converter from Vector3d back to a kOS Vector, plus a final argument that I pass as null. That matches how EgReg.Register is called. So I pass both converters and null. ascHudHost then becomes a HoloHud.HudHost, the same type the hand-off feed keeps in hhHost.

Because ascHudHost's type changes anyway, I declare it in this file. I also move the ascent DAP state here: the AscDapCore, the 7 gains, the 12-term mass polynomial, the inertia buffers, the target quaternion and feed-forwards, the clocks and the CSV log buffer. The manual MECO state moves too: the AccelLimiter, its mode and press counters, and its engine list. The other partial files get the same treatment, each for its own feature. Each field must be declared exactly once across the partial class, so I have to remove the old declarations in the same step. Otherwise the build fails on duplicates. Initial values must not change: asdTgt stays at identity, asdWhy stays empty, and the buffers keep their sizes.

Still to check: whether the ascent and hand-off HUDs, now sharing one registrar, could register clashing suffix names. Also whether anything still refers to AscHudReg. A test should confirm the ascent HUD suffixes are still registered, that vectors pass both ways between kOS and the host, and that the ascent DAP and MECO suffixes work as before.